When an E200 read-out's header holds an out-of-range axis correction or tire radius, the key-figure distances are still computed from that error value and come out wrong. Such values should be treated like missing ones so that no distances are derived.

Today the key-figure block computes distances whenever AxisCorrectionValue and DynamicTireRadius differ from Constants.i32NotAvailable. The distances divide by the axis correction and multiply by the tire radius. When the header parser finds a value out of range, it probably stores Constants.i32Error rather than i32NotAvailable. That sentinel passes the current check and goes straight into the arithmetic, so the output is garbage. The cleanest fix is to reject i32Error next to i32NotAvailable in both existing guards. I could instead clamp or validate further downstream, but the guards already state the precondition, so that is where it belongs. I also need to update the comment.

It is still worth checking whether other consumers of these two header values need the same guard. For tests, the E200 hex-block helper should become reusable, so I can build read-outs whose SmartBoxInfo carries invalid iAxle or rDyn. The tests should then assert that no distance figures are produced, while valid geometry still yields them.